Removing the handlers of an event from one control also breaks that event on every other control of the same type when the control stores its handlers under a shared key in its Events list. Only the chosen control should lose its handlers.

Today the method looks up the event's field through GetEventField and calls SetValue(control, null) whenever a field is found. That works when the field is a delegate-typed backing field on the instance. For controls that declare events with add/remove accessors over Events.AddHandler, though, the field found is probably the static object key. Setting it to null wipes the key shared by every instance, so other controls stop raising the event or fail. A control like BoutonChoix shows this.

I'll check whether the field type is a MulticastDelegate. If it isn't, I'll read the static key with GetValue(null), fetch the non-public Events property through reflection, and call RemoveHandler with the combined handler stored under that key. I'll leave the delegate path as it is. A test should pin down that clearing one BoutonChoix leaves a second one's handler firing, and that the first no longer fires.